The simulation-configuration code in ChromatixFramework no longer builds against the current RalnoZa library. The library has renamed or regrouped several things this code depends on: the selector-group enumeration values for the software-control and statistics groups, the module type passed in for IPE initialisation and pipeline setup, the XML write call, and the message-reporting call. As a result, nothing that produces a simulator configuration works. The goal is to make the code compile against the library as it is now, while keeping the same behaviour: the same schema and data file paths, and the same written configuration file.

Today this class builds the simulator configuration in a few steps. First it resolves combined XSD paths through ProjectScenario.FindCombineXSD for the IFE, BPS, IPE, software-control, stats and preproc selector groups. Next it resolves the matching combined XML data files. It stores all of these in SpectraCamSimConfig parameters such as SWCONTROLDataFile and STATSDataFile. Then it writes m_topParam to disk with WriteXML and calls TempFormatUpdateForSim, which edits the written file directly on disk. InitIPE and SetPipeline take a ChromatixModule. The trigger-region check sends its Lux-or-CCT mismatch warning through UpdateMessage with MessageLevel.Debug.

The build breaks because the library surface has moved underneath these calls. The selector group values this code uses are now spelled SW_CONTROL and STATS, while IFE, BPS, IPE and Preproc keep their names. The module type these methods should take is ISPBlockModule. WriteXML wants explicit arguments beyond the file name. UpdateMessage is called here with only the message text. The RalnoZa.Utility namespace import is no longer used. The sibling files show the same migration: LayoutFormat members renamed, SensorData built with an explicit argument, and SelectorGroup used in place of ISPPipeline. So I am treating this as a mechanical port, not a redesign. No logic should change.

I could add compatibility shims or aliases that keep the old names working. I would rather not: they hide the library's real vocabulary, and the rest of the project is already being moved onto the new names. Direct renames keep each call site honest. For the two methods that took ChromatixModule, I am switching the parameter type to ISPBlockModule instead of casting inside. That way callers are checked at compile time. I still need to look at every caller of InitIPE and SetPipeline to confirm they already hold ISPBlockModule instances. Any caller that passes a broader module type will need attention.

The WriteXML call needs the most care. The file it produces is read back and edited by TempFormatUpdateForSim, so the output format must not drift. I am passing true and 4095u at both the folder-based and the path-based write sites so the two stay identical. I should check what those arguments control in the library. Whatever they mean, they must reproduce the layout the old single-argument call produced, or the on-disk edit may stop matching.

The message change has a small behavioural side. Dropping MessageLevel.Debug means the warning goes out at whatever level UpdateMessage uses by default. That may make it more visible than before, and it fires whenever exactly one of Lux or CCT matches. I am accepting that as part of the port, but I should check that it does not flood the log during normal trigger evaluation. The returned value, which is true only when both match, stays the same.

A test should generate a simulator configuration for a known target and sensor type and assert two things. First, the software-control and stats schema and data file parameters resolve to the same paths as before the rename, not empty strings. Second, the written file still goes through TempFormatUpdateForSim and comes out in the expected structure. A smaller test should check that InitIPE and SetPipeline accept an ISPBlockModule and, in InitIPE's case, do nothing for null. Last, the trigger-match check should return true only when both Lux and CCT match.